This view operator still builds its packets with the DEEP dispose type, while the other operators passing lists of camera images now use DISPOSABLE. Its wrapped image list and boolean result should be released the same way as every other operator's output.

The list path wraps the incoming LordeTec into a List<Pair<int, LordeTec>> with stream index 0 and adds it to base.PacketList as a DEEP packet. Result() always returns a DEEP bool packet saying true, whichever path ran. The converters now hand out their list results as DISPOSABLE instead of COPY_REFERENCE, and the new equirectangular operator returns its panorama as DISPOSABLE and calls Release() on input it rejects. So DISPOSABLE is probably the common contract now. I still need to check whether DEEP keeps any meaning of its own or is being phased out, before choosing it over simply leaving DEEP in place.

The risk is ownership. The image in outList is the same object as p.Data(), so if releasing a DISPOSABLE list also disposes its LordeTec entries, the incoming packet p must not release that image a second time. I need to check how p is released on this path. For the bool result, disposal should do nothing. A test should check that the list packet and the result packet both report DISPOSABLE, and that releasing both the wrapped list and the original packet releases the shared image only once.